The persistent objects' Update methods (supplier invoice, parameter, pending transaction, auto import and others) create an OleDbCommand for each save and never dispose of it. Under heavy use, such as bulk imports or long-running sessions that save many rows, these command objects and their unmanaged OLE DB resources build up until the garbage collector happens to finalise them. Each save should release its command as soon as it finishes, including when validation or execution throws. The save behaviour must otherwise stay exactly the same: the same validation, the same SQL, transaction enlistment, identity read-back and row-state handling.

Right now Update returns early when the row is Unchanged. Otherwise it builds a new OleDbCommand and attaches it to the server connection's ActiveConnection and ActiveTransaction. For Added or Modified rows it calls ValidateField and then InitInsertCommand or InitUpdateCommand. For Deleted rows it calls InitDeleteCommand without validating. It then runs ExecuteNonQuery. After an insert it reuses the same command with "SELECT @@IDENTITY;" and calls ExecuteScalarAsString to fill the key, which here is _supplierInvoiceID. Nothing disposes the command. Every save leaves a live OleDbCommand for the finaliser, and so does every ValidateField or ExecuteNonQuery exception.

The simplest fix that keeps everything else the same is to wrap the command's whole lifetime in a using block. The identity query has to reuse the same command object, because its comment says it must run straight after the insert and on the same connection. So the using scope has to cover both ExecuteNonQuery and the @@IDENTITY read. I could add a try/finally with an explicit Dispose, but using does the same job and is the normal idiom. Creating the command once per object or pooling it would bring shared state into what is now a self-contained method, so I'll avoid that. Disposing the command leaves its connection and transaction open, so the active transaction still commits or rolls back with the rest of the work.

The code after the block, which sets the row state to Unchanged once the write succeeds, stays outside the block. Its meaning does not change: if ExecuteNonQuery throws, the exception still passes through and the row keeps its Added, Modified or Deleted state. The only difference is that the command is now disposed on the way out. Validation failures also dispose the command now. The same pattern repeats in several sibling persistent objects (pending transaction, parameter, auto import and others), so each of their Update methods gets the same wrapping. I'll re-indent the bodies and keep the existing comments.

Tests should check that inserting a row still fills its identity key from the same transaction. They should also check that update and delete still work, that a validation failure still throws and leaves the state untouched for a retry, and that a save inside a transaction that is later rolled back leaves no row behind.